In the frame topology builder, pressing Escape or otherwise cancelling either of the two node picks crashes, because the code reads the picked object whether or not anything was picked. Separately, when no nearest boundary node can be found for a node, the code reads a null node's position. Cancelling should fall back to building the topology without node picks, and a missing boundary node should be handled without an exception.

Right now the picking routine calls go1.Get() twice, for prompts 20842 and 20745, and ignores the result each time. It then calls go1.Object(0) and reads the element key user string. A cancelled pick leaves Object(0) empty, and the existing comment already admits this assumption. I check GetResult.Object after each Get. When the pick is not an object I call BuildTopology() and return, so a cancel still produces a topology, just without the chosen nodes, and does not abort. If the first pick succeeds and the second is cancelled, the node id from the first pick is already in ider. BuildTopology is probably fine with that, but I need to confirm it.

In the later block, FindNearestBoundaryNode(pt0) can come back null, and e1.ModelPoint then throws. The enclosing method returns bool, so returning false fits its existing contract, and e0.cqt is left unset in that case. Tests should cover cancelling each prompt and a node that has no boundary neighbour.